The acquisition engine reaches the scaling calculator through an "Algorithm." qualifier that probably no longer resolves where the calculator now lives. That breaks the build. Image start positions must still be converted from stage coordinates to pixels exactly as they are today.

For each frame, the code builds a stage-space origin. It takes the stage X or Y position, using 0 when the value is NaN, subtracts half the frame's width or height, and adds the frame's X or Y offset. It then passes that value to ConvertDistanceToPixels along with totalMagnification and scaling.ImagePixelDistance.Width or Height, and rounds with Convert.ToInt32 into image.Bounds.StartX and StartY. The only fault is the name Algorithm.ScalingCalculator. The calculator has probably moved to a namespace this file already reaches, so the qualified path fails.

I could spell out the full new namespace or add an alias. Using the bare ScalingCalculator name, backed by a using directive or by namespace nesting, is cleaner. I still need to check two things: that the bare name resolves here, and that no other ScalingCalculator type makes it ambiguous. Other callers probably need the same fix. A test should confirm that StartX and StartY match the current results for ordinary positions and for NaN positions, including Convert.ToInt32's midpoint rounding.